The inventory info service still carries several hold-related methods: a public bulk hold entry point, two private helpers that place holds after first counts and recounts, and a private helper that releases count holds on transfer confirmation. They appear to be leftovers that no current flow relies on. Having them there is misleading. For example, the bulk hold entry point reports an empty list as an error but then goes on to save anyway. Please take these out so the class only contains hold logic that is actually used. Inventory holds and releases must behave exactly as they do today.

The public `ExecuteHold` takes a list of `InvHoldEditDTO`. When the list is empty it adds a failure result with `VAS_000283`, but it does not return. It still calls `SaveExecuteHold` and appends whatever comes back, and it wraps any exception as `InvInfoService_000531`. `HoldFirInvs` runs `inventroyByInvcountSql` and holds the matching inventory for first-count-tracked fields. `HoldSecInvs` does the recount version. It only acts when the rule's `UNHOLD_TIME` is `Recounted`. It first cancels every hold through the first detail's `INVCOUNT_ID`, then re-holds from each query in `secInventroyByInvcountSql`. `UnHolodWhenTransferConfirm` switches on the literals 0, 150 and 60 while its guard uses `InvCountStatus.Closed` and `Confirmed`. It skips release on close if a count adjustment exists, and on confirm it releases only the lines that `FilterDiffLineIds` returns.

These methods each have questionable details: the missing return, the first-detail assumption, and the magic numbers. That makes them tempting to fix. But if nothing calls them, any fix is effort spent on code that never runs, and it would suggest these paths are live when they are not. My aim is to delete them, not repair them. Before I do, I need to search the whole solution, including the other parts of this partial class, for callers. If any caller exists, this becomes a behaviour change and needs a different plan.

`ExecuteHold` needs the most care because it is public, and the class derives from `BaseService` and implements `IOutboundInfoService`. If that interface or any other contract declares `ExecuteHold`, removing it breaks the build. It could also break a remote consumer if the method is exposed as a service operation. I have to check the interface and any service host wiring first. `ExecuteUnHold` sits right next to it and stays, because the release path is still in use.

Removing the private helpers may leave other members unused. That includes the two SQL fields `inventroyByInvcountSql` and `secInventroyByInvcountSql`, and helpers such as `GetRecordFields`, `HoldInvs`, `UnHolodInvs`, `FilterDiffLineIds` and `SaveExecuteHold`. I can only remove them if a search shows they have no other users. Otherwise they stay. The count-rule check just above these helpers, which returns `IS_INV_HOLD == "Y"`, and `GetInvHoldsByAdjDetail` below them are not part of this cleanup.

This fits a wider tidy-up across the service layer. Unused methods such as the wave batch builder and the order-cache preloading helper are being dropped in other services at the same time. I want this file to follow the same rule: remove only code that is proven unreferenced, and keep the remaining behaviour identical.

The main check is that the solution compiles cleanly, with no interface member left unimplemented and no dangling references. After that, existing tests or manual checks should confirm that the inventory count flows still place and release holds at the same points as before, and that `ExecuteUnHold` still returns the same results. If any test targets `ExecuteHold` directly, it needs to be retired along with the method, not rewritten.